Reloading the tension and weight grids can fail or misbehave when a cell is selected or being edited at the time. The grids should be refreshed cleanly from the loaded data in every case, because users often reload while a cell is active.

Both fill routines in frmMain start by calling Rows.Clear() on their grid, dgvTension in one and Me.dgvWeight in the other, and then add one row per index from 0 to Length inclusive. Neither one resets the grid's current cell first, and neither ends an edit that may be open. Clearing rows while a cell is current or in edit mode is probably the cause of the trouble. A DataGridView can raise errors or fire validation and commit events against rows that are about to disappear, and a pending edit could even write a stale value back.

Before each Clear() I set CurrentCell to Nothing and call CancelEdit(). Cancelling is the right choice over EndEdit, because the grid is about to be rebuilt from hd and any half-typed value should be dropped, not committed. The inclusive loop bounds stay as they are. The change should be checked by clearing and reloading each grid while a cell is in edit mode, and it should reload without an exception and without the old value.